The attribute database's load-and-clone code is hard to read because its local names say nothing about what they hold. The clone made when an object is fetched is called `result2`. A freshly built reference is called `owner`. The pooled list is `tmp`. The post-processing cast is named differently in two places that do the same job. There is also a loop alias that serves no purpose and a double cast in the typed stable-order enumerator. I want these tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same.

The method that fetches and clones an object takes the cached instance. Inside the list-pool init/clear pair it calls CloneAttributeObject. When `store` is true it indexes the copy by ID, by name and by type. It then resolves references and runs OnLoad through IPostProcessed. If OnLoad throws, it logs the error, unloads the stored copy and returns null. The copy is held in `result2`, which only tells the reader there was an earlier `result`. Calling it `clone` matches the comment just above it, which already speaks of "this clone". The rename touches the indexing, the reference resolution, the cast, the log message argument, the UnloadObject call and the final return. None of the logic moves.

In the method that adds items, which as its comment says does not clone, the IPostProcessed cast is called `postProcessType`. The fetch path calls the same cast `asPostProcessed`. The variable holds an instance, not a type, so `postProcessType` is misleading. I will use `asPostProcessed` in both places, so the two OnLoad blocks read the same and are easy to compare.

In the generic member-copy routine, the foreach declares `member` and then copies it straight into `memberInfo`. That alias adds nothing, so the loop variable itself can be `memberInfo`. Every later use already says `memberInfo`, so nothing else in the loop body changes. In the reference branch, the new empty reference that receives the copied ReferenceID is named `owner`. That is wrong: it does not own anything, it is the cloned reference. `clonedReference` says what it is. The assignment of ReferenceID and the SetValue call keep their order and arguments.

In the collection clone, the pooled list is named `tmp`. I will call it `items`, since it holds the items read from `original` before they are handed to SetAllItems. The pooling logic stays as it is. It still pops from mListPool or allocates with capacity Math.Max(16, length), and still raises Capacity when it is below `length`. It still clears the list before pushing it back. I am only renaming here. Restructuring the pooling would risk changing when lists are shared or cleared.

The last item is `(T) (object) obj` in the generic GetAllStableOrder<T>. Since T is constrained to ObjectBase, a direct `(T) obj` should compile as long as the non-generic overload yields ObjectBase, which it probably does. The compiler will confirm this; if it yields plain `object`, the direct cast still compiles. Either way it is a reference-type cast to T, so runtime behaviour is unchanged. I am keeping the yield-based loop and not switching to Cast<T>(). That keeps the method's shape and avoids questions about deferred execution.

The risk is low, but a rename can still capture a variable from an outer scope by accident. I need to check that `clone` does not already exist in the fetch method's scope, and that `items` is not already used in the collection clone. The collection method already has a local `clone` and a loop-local `item`, so `items` must not collide with either. The compiler will catch most problems. Existing tests should still cover the observable behaviour: a fetched object is a distinct instance from the cached one and is indexed only when `store` is true. References in a cloned object carry the same ReferenceID. Cloned collections hold the same items in the same order. An OnLoad exception yields null and unloads the stored object. All of these should pass unchanged.